In the aggregator serialization code, every WriteInternal method keeps the result of !writer.MayOmitFields in a local boolean. The name of that local differs from class to class: inheritanceSupported, canWriteBinary, omitFields, omitFieldsAllowed. Several of these names say the opposite of what the value means. omitFields is true exactly when fields must not be omitted. That makes the write paths easy to misread and easy to "fix" into a real bug. Give the flag one accurate name everywhere, and keep the serialized output byte-for-byte the same.

Each WriteInternal computes a flag as !writer.MayOmitFields and then guards every field, apart from a few written unconditionally, with "flag || value differs from Schema.<field>_meta.default_value". Containers use "flag || count != 0" instead. When the condition holds, the method writes WriteFieldBegin, the value and WriteFieldEnd. Otherwise it writes WriteFieldOmitted with the same wire type and ordinal. So the flag is true when the writer cannot omit anything, and in that case every field goes out in full. In this class the flag is called inheritanceSupported, which has nothing to do with inheritance. Sibling classes call it canWriteBinary, omitFields or omitFieldsAllowed. The last two read as the exact inverse of the truth. Someone skimming one of those classes could reasonably "correct" the condition and start dropping default-valued fields for writers that cannot handle omission.

The problem is only naming. I could flip the flag to mean "may omit" and write the conditions as "!mayOmit || ...". That changes the expression shape in every guard, and each such edit is a chance to invert a condition by mistake. Keeping the expression !writer.MayOmitFields and renaming the local to writeAllFields leaves the logic untouched. The new name also reads correctly at each use: "write all fields, or this field differs from its default". A comment in one of the sibling files already describes that behaviour: when the writer cannot omit, every field is written in full.

The edit is mechanical. In this class that means the declaration plus the guards for m_aggregatorPacketID, m_virtualIndexName, m_queryIndexName, m_queryTierName and m_minComplete. I have to catch every reference in each method, because a missed one would not compile. The sibling classes change the same way, including the container guards for m_queryRowIDArray and m_data. Some fields are written unconditionally, such as m_type in one class, and those stay as they are. WriteStructBegin and WriteStructEnd keep their paired !isTopLevel arguments. The wire types, ordinals and Equals comparisons must stay exactly as they are. Other generated classes probably carry the same pattern under yet more names, so I still need to search the project for further `= !writer.MayOmitFields` assignments.

No behaviour should change, so a test should pin the output rather than the name. Serialize an instance whose fields all hold their defaults with a writer that reports MayOmitFields false, and check that every field is present. Do the same with a writer that reports true, and check that those fields come out as omitted markers. Then set m_minComplete to a non-default value under the omitting writer and check that it is written. Comparing the bytes against output captured before the rename would confirm nothing moved.